Several parts of the goat level still do not work end to end. The tutorial never moves past its early steps when the player walks, attacks or jumps. The time-trial clock never runs out, and smashing the props a task asks for never wins the level. The Level Complete page only appears if something opens it by hand. The Time Up page ignores taps on Retry and Home. A new level does not restart the tutorial from the beginning. I want each of these to happen in normal play, with tests that drive the level the way a player would.

Right now the level tests reach into the game to get past several steps. The Level Complete test opens LevelCompletePage itself before waiting. The environment test calls EnvironmentController.SetToActiveDeactive directly instead of letting the goat walk into a chunk. The Jungle test writes TaskHandler.Instance.task1 straight, and it has to do so twice around the scene restart. That hints that task1 is probably reset from the per-task arrays when the level loads. So the hand-set value does not hold, and mFrist[0] is the field that actually drives the task. I want the tests to stop patching state and to play through instead.

The root of most of this is in GameplayManager. Its Update opens TimeUpPage on GameOverState, but nothing opens the complete page on GameWinState, and nothing counts the time-trial clock down. I'll give the manager a reference to LevelCompletePage and open it the same way it opens TimeUpPage. In TIMETRAIL mode, while the state is PlayState, I'll subtract Time.deltaTime from mTime for the current task and switch to GameOverState at zero or below. Tying the countdown to PlayState also means a pause, which leaves PlayState, stops the clock without any extra timer. onObjectCollided will count fruit shops, carts, banana trees and sunflowers. It flips to GameWinState once every counter reaches its target, but only from PlayState so a late hit can't re-win.

For the tutorial, the steps belong where the actions happen. Moving forward at step 2 goes to 3, attacking at 3 goes to 4, and jumping at 5 records tutorialIndex. I'm putting these hooks in CharacterController rather than polling input from the manager. Each is guarded by IsTutorialComplete so finished players are untouched. The level's Start resets tCount to 0 while the tutorial is incomplete, so a retried level begins at step zero rather than where the last run stopped. TimeUpHandler gets a mouse-down check against the Retry and Home screen rects, matching how the other pages hand taps over through _sButtonClickTag.

The test scene needs to follow. The ENV chunks get trigger colliders so entering one activates it. The PausePage gets its real buttons. The manager is wired to the complete page. The task arrays become mostly ones so a few hits finish a task, and task1 to task3 are no longer preset. The menu test also waits a little longer after Escape from the store and checks where the camera ends up.

The tests should pin down several things. The full tutorial path: tCount 1 after the first walk into the sheep, 3 after cycling views and walking, 4 after the attack, and completion plus a 500 upward velocity after the arrow taps and the jump. Smashing the first task's props wins only on the last required hit. The win page then shows a total of 20, the stored total becomes 10020, and Next leads back to theme selection with taskIndex 1. The clock must survive a 40-second pause and still expire about 35 seconds after closing it. Retry and Home on Time Up must work by tap.

The prop test grows too. A coin box should simply vanish, while a cabbage and a cart are rebuilt at their home positions once the goat is far away. I'll move the goat and camera to a fixed far point, so the check no longer depends on the cart's position.